The numeric grid column helper now takes a single, consistent set of parameter names across the frontend. The external-constraints ratio control view still passes the old decimals argument name, maxDecimals, for its Min, Max, Lower Limit and Upper Limit columns. It needs to use the current name so the project builds again. The behaviour must not change: these four bound columns should still round to the composition decimals and stay editable only when CanEditConstraints allows it. They should also keep their restriction decorators, and still attach no edit handler, unlike the combination tab.

The ratio control view defines four bound columns: Min, Max, Lower Limit and Upper Limit. Each one calls AddFieldNumeric with four arguments. The first is the translation token, the second is a selector for the Visual property, and the third, passed positionally, is CanEditConstraints. The decimals are passed as a named argument, maxDecimals, set to ConstraintsController.CompositionDecimals. Each column then chains WithDecorator, which calls ExternalMaterialRestrictionsDecorator with the property name and uses maxWidthFieldNames.

Other callers across the frontend are moving to a unified vocabulary. Decimals become numberOfDecimals, editability becomes isEditable, and the edit callback becomes onGridCellUserEdited. The old argument names no longer line up with the helper's signature, so the named maxDecimals argument on these calls has to become numberOfDecimals. CanEditConstraints is positional, so it binds to the editability parameter whatever that parameter is called. I keep it positional rather than naming it isEditable. That keeps the edit small, and it matches how this file already passes it. I add no onGridCellUserEdited callback. The comment above the block says this tab deliberately attaches no edit handler, and the calls stay that way. The decorator chains are untouched as well.

The Allocated Quantity column at the end still passes maxDecimals and has no editability argument. The other bound column does not follow the same pattern as these four: it has no decorator. I still need to check whether the overload this call resolves to still accepts maxDecimals. If it does not, that call needs the same rename, and any remaining old names in this view need the same check.

The main check is that the project compiles. Beyond that, a test or a quick UI check should confirm that each of the four columns shows values rounded to CompositionDecimals. It should also confirm that each column is editable exactly when CanEditConstraints allows it and read-only otherwise. Finally, the restriction colouring from ExternalMaterialRestrictionsDecorator should still follow the matching Visual property.